Shapes that LORBEREL draws into PowerPoint slides cast shadows in the wrong place. When a visual's shadow has different horizontal and vertical offsets, the rendered shadow gets the horizontal offset on both axes, so any vertical offset the visual sets has no effect. Shadows should sit where the visual's shadow settings say, in both directions. At the same time, the helper that tags generated shapes (text boxes, autoshapes, lines and connectors) as ours still uses an old name that no longer fits the rest of the code. It should be renamed to fit, with no change in behaviour.

The shadow-applying code copies the visual's Shadow into the PowerPoint shape. It sets Blur from BlurRadius, Size to 100, and OffsetX from OffestX, then makes the shadow obscured and rotating with the shape. OffsetY is also set from OffestX, and that is the bug. The Shadow class in Core.Visuals has separate OffestX and OffestY doubles, so the model can hold distinct values but the renderer ignores the vertical one. The fix is to read OffestY for OffsetY. I keep the misspelled "Offest" property names. Renaming them is a wider change across the model and its callers, and it isn't needed for this fix. I also leave the surrounding settings alone.

Every place in this file that creates a shape calls the marking extension right afterwards: the text box factory, the autoshape path after FlipShape and naming, AddLine for lines, and the elbow, straight and curve connector factories. I'm renaming that method from MarkAsBrabetroShape to MarkAsOtlShape, and the renamed call takes the old one's place in each spot. The extension method is declared elsewhere, so its definition has to be renamed as well, and I still need to search the solution for any other callers. Those probably include code that later recognises our shapes, since any caller left on the old name will stop compiling. I'm treating this as a pure rename. Whatever tag or marker the method writes onto the shape should stay the same, so that shapes on slides made earlier are still found. I'll confirm that when I edit the definition.

The cases worth noting are shadows where the two offsets differ, or where one is zero and the other isn't. The old code got those wrong, while equal offsets happened to render correctly, which is probably why the bug went unnoticed. Negative offsets just pass through the float cast. The Visibility on Shadow defaults to Hidden. I'm not touching how visibility is handled here, so that still needs a look if shadows appear when they shouldn't.

For tests, I'd render a visual whose Shadow has, say, OffestX 3 and OffestY 7 onto a slide. Then I'd assert that the resulting P.Shape's Shadow.OffsetX and OffsetY match those values separately. The connector and line factories should still produce shapes that the shape recogniser identifies as ours after the rename.